Power meter calibrations, such as the flatness and linear power cals, need to report cal status and abort completion in their own way. Today CalStatusEvent and CalAbortCompleteEvent on the base cal class are fixed and cannot be overridden by derived cals, unlike PercentageCompleteChangeEvent. These events should be overridable in subclasses.

The base cal class declares CalStatusEvent and CalAbortCompleteEvent as plain public events, while PercentageCompleteChangeEvent is already virtual. A derived cal therefore cannot substitute its own add/remove accessors for the two status events. It could only hide them with new, and then a subscriber holding a base reference would attach to a different event than the one the subclass raises. BasePowerMeterCal is growing serialization support and a virtual UserNotification event marked [field: NonSerialized], so the power meter cals probably need the same control over the status events. I am making both events virtual to match PercentageCompleteChangeEvent.

Existing subscribers compile unchanged because the event signatures stay the same. The raise sites in the base class still need a look: an override that declares its own backing field leaves the base field null, so base-class raising would silently reach nobody. A test should confirm that a handler attached through a base-typed reference still receives status and abort-complete notifications from a derived power meter cal.